The character-selection code stores the result of the "has this character been instantiated before?" check in a boolean named `firstSelection`. A true value actually means the character was selected before and already exists, so it should be re-enabled instead of constructed. The name says the opposite, and anyone reading the per-character switch could easily flip the branches or misuse the helper. The variable should be renamed to match what it means, in both the selection routine and its helper. Behavior must stay exactly the same.

In the selection routine, the value comes from `checkActiveCharacterList(selection)`. That helper loops over `activeCharacterList` and returns true when any entry equals the selection. Then, for each case (Death, the eye, UndeadIcarus, TheTraveler, CaptainBuzzkill), a true value calls `enableCharacter()` on the existing object, and a false value goes to the other branch, which the comment says builds the character. So true means "already built". The name `firstSelection` says the reverse. Only the comment above the call keeps a reader from misreading every branch.

I'll rename the local in both places to `alreadyBuilt`, which reads correctly at each `if (alreadyBuilt)` check. I considered inverting the logic so that `firstSelection` would be true on a first pick and the branches swapped. That would touch every case body and risk reordering enable and construct calls, for no real gain. Renaming the helper itself is tempting too. I'll leave its signature alone because other call sites may use it and the goal is a pure naming fix. The local in the helper gets the same name so the two functions agree.

Nothing else needs to change. The loop, the comparison, the return value, the `deactivateCharacter()` call and every branch body stay exactly as they are. The one thing to check is that no other use of `firstSelection` remains in those methods. A test should confirm the behavior is unchanged: the first selection of a character constructs it, and a repeat selection calls `enableCharacter()` rather than building it again.